The test methods in the video and effects test class carry prefixes such as J23_, J24_ and J28_. The class summary also lists those codes next to each feature area. The codes have no meaning to anyone reading the tests or a test runner's output, and they clutter every name. I want the prefixes gone from the method names and the codes gone from the summary comment, so each test reads as a plain description of the behaviour it checks. The tests themselves should stay exactly as they are, and other test files that follow the same pattern should get the same treatment.

The class VideoEffectsTests derives from DjTest and holds xUnit [Fact] methods. They cover tracks board and waveform scroller events, the video player and OSD, the video mixer, DirectX effects and sound processing. Every method name opens with a short code: J23_ for the tracks board and scroller tests, J24_ and J25_ for the video player and OSD, J26_ for the mixer, J27_ for effects and J28_ for channel remap and the equalizer. The XML summary on the class repeats the same codes in parentheses after each area. Nothing in the visible code explains them, and they are no help to a reader.

The problem is only readability. Each name already describes its behaviour on its own, for example TracksBoardItemMessagesUnpackTheirLParamWords or EqualizerStreamsAreSizedByTheEnginesLength, so the prefix adds nothing. It does push the useful part further right in a runner's list and in failure messages. I will drop the prefix and the underscore and keep the rest of each identifier as it is, typos included. WaveScrollerMabualScrollEventArgs is a type name used inside a test body, and I am not renaming methods beyond removing the prefix. In the summary I remove the parenthesized codes and keep the list of areas in its current order.

I could instead keep the grouping by moving it into xUnit traits, or split the class into one nested class per area. Both would preserve some structure, but the codes don't seem to map to anything else a reader needs, and the class comment already names the areas. Stripping the prefixes is the smallest change that solves the complaint. The test bodies, assertions and attributes stay untouched: the calls to m_dj.SetError, the DisplayVideoPlayer and DisplayVideoMixer calls, the EffectRanges loops and the MemoryStream setup all remain.

One edge case matters. Once the prefixes are gone, two methods in the same class could end up with the same name, and the compiler would reject that. The stripped names here all look distinct: there are two range-checking tests, but one starts with ControlEffect and the other with EffectsManager, so they don't collide. Collisions are possible across classes only in a fully qualified sense, and xUnit tells tests apart by class as well, so that's fine. I should also check for anything that filters tests by name, such as a CI filter or a script that matches J2, and update it. I'll probably find out which files use the prefix by searching the test project, but I haven't confirmed that yet.

Other test files probably follow the same J-number pattern, since the codes run in sequence and this file starts at J23. They need the same renaming, and their summaries need the same cleanup, so the whole suite stays consistent. I'll handle those as part of the same effort rather than leaving a mix of styles.

No new test is needed, because behaviour does not change. The check is that the project still compiles and the same set of facts runs with the same results, now listed under the shorter names. If I can, I'll compare the test count before and after to be sure nothing was lost or accidentally merged.